The BCF project wrapper's method names don't say what they do. GetAuthor returns the project id, Commit starts an async reload, and the delete check's name reads like an existence test. Callers such as the issue toolbar should read what they actually check, with unchanged behaviour.

When the issue list refreshes, this code enables Add from the project's create-issue right and mirrors that onto Import. Delete is enabled only if every selected index passes a per-issue check. Both calls go through BcfProject, whose names are misleading. HasFlag really asks whether an operation is allowed. HasItem sounds like "does this issue exist", but it gates deletion, so it probably wraps the native remove-permission query. The wrapper class elsewhere is getting names that match its native entry points, such as GetNumberOfIssues, Reload and ReloadAsync. So here I switch to IsOperationAllowed and CanRemoveIssueByIndex rather than adding aliases that keep the old names alive.

This is a pure rename. Import still follows Add. The loop over issueIndices still turns deleteEnable off and breaks at the first index that cannot be removed. Every other caller of the old names, such as the BcfConnect permission helper, has to switch too, or the build breaks. A test should pin the toolbar state for a project without create rights, and for a selection where only one issue is non-removable.